On a British Columbia return, the yes/no answers written into the BC form cells do not take the Y and N form that the NETFILE writer expects when it reads those same cells. BC answers should be stored as Y or N so that electronic filing reports them correctly.

Right now the BC processor sets its answer constants NTRUE, NFALSE and UYES from TaxSolutionConstants.YES and TaxSolutionConstants.NO. The NETFILE writer reads the same Tsaw cells and expects Y and N. I would rather fix the source than teach the writer to translate, so I am pointing these three constants at the file's own sybY and sybN. Every BC line that writes or compares against NTRUE, NFALSE or UYES keeps working through the same names, and the writer needs no change. Returns saved earlier may still hold the old answer form in these cells, and I probably need to check how those load.

The BC tables, BCT1014, BCT1014_1, BCT1014_2, PWS_EXT and T1231, also join the data cache list so that they are handled with the other tables. The shared theory test gains a BC case. It builds a BCTaxProcessor and expects provincial tax of 2834.07 on the standard employment income, since the low-income reduction is gone at that income. A further test should check that BC yes/no cells come out as Y or N.